The data-access list methods, such as getListarTCARGA_EXCEL, wrap their whole body in a braced using block for the SqlConnection. This adds a level of indentation and a closing brace far from its opening. Flatten these methods to the simpler using-declaration form without changing when the connection is disposed.

Right now getListarTCARGA_EXCEL opens a using block around the new SqlConnection built from DBCCapaDatos.pStrConString. The entire body sits inside that block: it opens the connection, builds the SqlCommand, fills the list and returns it. The block's closing brace comes only after the return, so the connection lives for the whole method anyway. A C# using declaration gives the same lifetime, with disposal at the end of the enclosing scope, which here is the method. So the braces add nothing. The same pattern repeats across the other NoTransaccional readers, and where a command is also stacked in a using, it can become its own declaration too.

I am only changing the using form. The SqlCommand in this method stays as it is, outside any using. Disposal order and the early return are unaffected. Using declarations need C# 8, so the project's language version needs checking. A build plus an existing listing call returning the same rows is enough to pin down that behaviour is unchanged.